The bootstrapper application exits with bare numeric codes, 109 when .NET Framework 4.8 is missing and 1607 when Run fails. Readers can't tell what these numbers mean or keep them consistent with other exit paths. They should be expressed as named, self-describing return codes.

Today CoreBA calls Environment.Exit(109) when IsNetFramework48OrHigherInstalled returns false. In the failure path of Run it calls ShutdownHandler(1607). The log message and a comment explain these values, but the literals themselves carry no meaning, and any other site that needs the same code would have to repeat the number. A BAReturnCode enum is probably already in the project, since no other file changes along with this one. Its members NetFrameworkPrerequisiteMissing and BAError are presumably meant for exactly these two cases. I still need to confirm that those members equal 109 and 1607, because the prerequisite bootstrapper application and the engine may depend on the exact values.

I'll cast the enum to int at both call sites rather than change ShutdownHandler's signature. That keeps the change local. Behaviour must not change, so a test or check should pin that the prerequisite-missing exit still yields 109 and that a failure in Run still ends the engine with 1607. The comment that mentions 1607 can stay as it is.